In the two POST helpers in clsWEB, the local holding the URL-path-encoded query is called `jsonstring`. The body is form-urlencoded, not JSON, so the name misleads anyone reading or changing the request code. The variable should be named for what it actually holds. Request behaviour must not change at all.

Both methods build a POST request in the same way. They pass the incoming query (`szQuery1` in one, `szQuery` in the other) through `HttpUtility.UrlPathEncode`, turn the result into UTF-8 bytes, and send those bytes with ContentType "application/x-www-form-urlencoded". The result is stored in a local called `jsonstring`, but nothing in these lines touches JSON. The name probably comes from copied code, and it suggests the payload format is something it isn't. I'll rename the local in both places to `encodedQuery`, which says it is the encoded query.

This is a pure rename. The encoding call, the UTF-8 conversion, ContentLength being set from `bytes.Length`, the proxy, the credentials and the timeouts all stay exactly as they are. Each variable is local to its own method, so only the declaration and the single use in `GetBytes` need to change in each method, and there are no callers elsewhere. Nothing new needs testing. A check that the request bytes for a sample query are unchanged would be enough to confirm the rename left behaviour alone.